The page class no longer builds against the rest of the library. The members it relies on have moved to new names: the layer collection's accessors, the widget visibility value for hidden-but-printable widgets, the base-class virtuals for image, ExtGState and rectangle lookups, the dictionary copy and size helpers, and the content writer's XObject call. Until the page uses the current names, nothing that renders pages, flattens forms, draws backgrounds or copies annotations can be built or shipped. The page should keep behaving as it does now, just against the current API.

The page class calls several members by names that the rest of the library no longer uses. The most telling case is in the two resource overrides. ResolveImageResource is declared as an override, but its body already calls base.FindMatchingXObject. ResolveExtGState works the same way and calls base.FindExtGState. So the base virtuals are now named FindMatchingXObject and FindExtGState. As written, these overrides match nothing in the base class, and the compiler rejects them. ConvertDisplayRectangle has the same problem. Its base counterpart is probably TransformRectangle. I'll rename all three overrides to the base names. I won't add forwarding shims, because an override that doesn't override is exactly the failure I need to remove.

The four layer accessors on the page forward to Canvas.Layers. They currently call GetLayerXObjects, GetLayerStreams, GetLayerDecodes and GetLayerBBoxs. I plan to point them at GetLayerObjects, GetNestedLayerObjects, GetVisibleLayerObjects and GetHiddenLayerObjects, in that order. The page-side names stay the same, so callers of GetLayerXObjectArray and the others are unaffected. The pairing is not self-evident, though. I still need to check the layer collection and confirm that each new accessor returns the array the old one did. A wrong pairing would compile cleanly and quietly misplace layer data in output.

Form flattening checks widget visibility. A widget is drawn into the layer when its status is Visible or the hidden-but-printable value. That enum member is now HiddenPrintable, so I'll use it there. The rule itself doesn't change: plain hidden widgets are still dropped without drawing, and printable ones still set addNewLayerToPage.

The remaining call sites change in the same way. Background drawing moves from ColorSpaceInfo.DrawXObject to WriteXObject, with the same arguments, including scaleX and scaleY. The annotation copy moves from Dictionary.Duplicate() to GetSelf(). That copy sits between removing /AP from the raw annotation and putting it back. So whether GetSelf returns a distinct dictionary or the same instance decides whether the new PDFCosObject ends up without /AP, as intended. I need to confirm that before relying on it. Another file in this effort uses GetSelf in the same spot, under a comment about creating a new dictionary, which suggests it is meant as the copy, but I'll verify. The size computation moves from EstimateLength to CountObjects and keeps passing the iteration map, so shared objects are still counted once. The new name reads like an object count while the result is used as a size, so that is worth a look as well.

Other files are changing alongside this one. A flattening file moves to EncodeStream and GetSelf, and a button widget moves to LoadAppearance and GetNormalAppearance. A merge routine now handles outlines locally. None of that requires anything further in the page class beyond the renames here, though the project as a whole only builds once all of them land together.

Tests should first establish that the project compiles. Beyond that, they should pin down the behaviour behind each rename. Flattening a form should draw Visible and HiddenPrintable widgets and drop plain hidden ones. A page with layers should produce the same layer arrays as before. Adding an image or ExtGState already present in the page resources should reuse the existing entry. A background should be placed and scaled as before. A copied annotation should come out without /AP while the source keeps its /AP. The page size figure should not change for a page that shares objects.